Creating a new relation to a right object whose PwbInfo carries a PwbAsSavedID does not work. The as-saved check reads the wrong side, so the relation is not set up for as-opened-in-CAD. It should resolve to that existing child object.

In the relation-creation path of the cache data store, after the related objects are set, there is a guard: if the right object has no "PwbAsSavedID" in its PwbInfoAttr, or the as-saved ID matches the relation's right object key for asOpenedinCAD, we go on to the retrieved-from-PDM handling. The first operand checks rightObject, but the second indexes newPdmRel.PwbInfoAttr["PwbAsSavedID"]. A freshly created relation probably has no such entry. So for exactly the case where the right object has an as-saved ID, the comparison looks at the wrong dictionary and likely fails or throws.

The fix is to read the ID from rightObject, the same dictionary the guard already checked. I won't remove the comparison, because the intent is to go on only when the as-saved ID agrees with the asOpenedinCAD key. The test should load a parent and a child whose PwbAsSavedID equals its own key, create a "/CAD Structure/Structure" relation between them, and assert that GetRightObject(ExpandMode.asOpenedinCAD) returns the same child instance.